Three problems on the POS order screen. The customer name typed in before a cash payment is not kept on the order. The modal stays open when the save path does not succeed. Re-applying a gift card that already has a pending payment on the order caps the amount wrongly. Each should behave correctly.

In the cash flow, the keyboard prompt returns `name`. We check `HasValue()` and go straight to `SaveOrderPayCash()`, but never assign it to `CustomerName`, so the save probably uses the old or empty name. I'll set `CustomerName = name` first. Further down, when the outer condition holds we reset, reload the order and reload employee info. In the other case nothing happens and `modal` stays open, so I'll add an else that calls `modal.Close()`.

The gift card case is subtler. `remain` is `gift.Amount - gift.Used` and is capped to `totalPay`. If this card code already has entries in `_giftCardPayment`, `totalPay` probably already excludes them, so re-applying the card under-applies it. I'll add back the sum of existing entries matching `giftCode` before the cap. That code still needs a check that the old entries for the code get replaced, not duplicated.

Tests should cover:
- the entered name reaching the saved order;
- the modal closing on the non-success path;
- a card with, say, 40.00 remaining and 15.00 owed applying 15.00 again when re-scanned, with no stacking.